In PlayTests, the two schedule-list play tests each build the same scaffolding before they get to their point. Each one creates a ScheduleList with a Tester author that takes its start time from the Play button, loads it into the main window, picks Play Once, sets a 1 second wait and fetches the Play button. The duplication hides what each test is about, and any change to how a play-once list is set up has to be made twice. The tests should read as their items and assertions, with that setup stated once and behaving exactly as it does now.

Right now ScheduleListOfAWaitAndADreamScriptPlaysInOrderAndEndsByItself and ScheduleListLoopItemGoesBackAsOftenAsItSaysAndStopItemStopsItsItem both open with the same block. They create a new ScheduleList, give it a name and a new Author called "Tester", and set IsStartTimeDerivedFromPlayButton. Then, after the items are built, they set ItemList and call Window.LoadScheduleListObjectDetailsToForm. They fetch ButtonPlay through Member, check RadioPlayOnce and put "1" in TextBoxWait. The only things that differ are the list name and the items. The other setup lines sit around the item construction, so the part that makes each test distinct is buried in the middle.

I'll add a private shared function in PlayTests. It takes the window, the list name and the item list, does all of that setup and returns the Play button. Each test then builds its items and gets ButtonPlay from one call. PlayTests already has a private helper at the top that builds a DreamScript, so a sibling helper there fits the existing style. Returning the button matters because both tests click it straight away. A helper that returned nothing would force each caller to look the button up again.

I'm keeping this helper in PlayTests rather than moving it into WindowTestSupport. I am moving NewAuthor there, because EditorTests, FilesAndPackagesTests and ScheduleEditorTests all build the same fully filled Author, and one shared Friend function removes three copies. The schedule-list play setup, by contrast, is only used by these play tests. Putting it in the shared module would widen its reach for no gain.

The order of operations needs care. Before, ItemList was assigned and the list loaded first, then ButtonPlay was fetched, then the radio button and wait box were set. In the helper, loading still comes first and the radio and text box still come after it, which is what counts. Set before loading, the form might probably reset them. Fetching the button last makes no difference, since Member only reads a property or field. The author stays a bare Author with just a Name, as before. The play tests don't go through the author list forms, so they don't need the fully filled NewAuthor. I'll leave that difference alone rather than quietly change what these tests load.

The items keep their own setup inside each test: the wait item, the DreamScript speak item, the loop, long and stop items. That is the substance of each test, and only the names and collections pass to the helper. Nothing else in the file calls for the helper. The first test, which plays a DreamScript twice, doesn't use a schedule list.

For verification, the two tests should behave exactly as before. After PerformClick the button reads "&Stop" and the list plays in order and ends on its own. In the loop test, _CurrentlyPlayingScheduleList fills as it did. If either test starts failing, it means the helper changed the setup order or a value, so the existing assertions are the check. No new test is needed for a test-only refactor.